The barcode wrapper classes read their quiet-zone and label-font settings through members named with single letters such as e, f, g, h, i, j, k and l. Nobody can tell which letter is the left margin and which is the font size without tracing each one. The same letter also means different things on different types: h is the bottom quiet zone in one place and the font style in another. The code should read plainly: each getter should go through a member whose name says which margin or font setting it returns. What each public property returns must not change.

Today the quiet-zone getters read QuietZone.e, f, g and h and call GetValueOrDefault on each. The comment says an unset side reads as 0 rather than null. The label-font getters on the EAN-with-add-on wrapper cast barcodeData and read h, i, l, g, j and k for FontStyle, FontWeight, FontSize, FontFamily, FontTextDecoration and FontTextAlign. Other wrappers use the same pattern: grouping, Codabar, check-digit ASCII, code-set, Code39, simple-label and basic-label. They reach that font-settings object through members called QuietZone, Text, Font or BackgroundColor. The right answer is only visible because the public property names sit next to the letters. That is how I can tell h stands for Bottom on the quiet-zone type but for FontStyle on the font type.

The fix is to give the underlying members real names: Left, Right, Top and Bottom on the quiet-zone type, and FontStyle, FontWeight, FontSize, FontFamily, TextDecoration and TextAlign on the font-settings type. I will then update every getter that reads them. I could instead leave the letters and add comments at each call site. But that puts the mapping in dozens of places, and nothing stops the comments from drifting. Renaming at the source makes the compiler enforce the mapping.

I rename only the leaf members and keep every access shape as it is. The Codabar wrapper keeps its null-conditional access and its fallback of 0 for FontSize. The quiet-zone getters keep GetValueOrDefault, so an unset side still reads as 0. The container members that lead to the font object, such as QuietZone on the EAN and grouping barcodes or BackgroundColor on the label barcodes, have unclear names of their own. I leave them alone here, because renaming them widens the change and may affect other callers; that still needs a look. The declaring types need the new member names, and every other reader of the old letters has to move with them. The build will flag any reader I miss.

A test should pin the mapping down. For each wrapper, I set distinct values for style, weight, size, family, decoration and alignment, and check that each public property returns its own value rather than a neighbour's. For the quiet zone, I set four distinct sides and check Left, Right, Top and Bottom individually. A further case should confirm that an unset side still yields 0, and that a missing Codabar font object still gives a FontSize of 0.